The entity classes such as QuoteRow all carry the same vague summary, "Database-first entity with the columns and navigations its callers use", which tells a reader nothing about what the class holds. Each property setter also passes its own name to SetProperty by hand. That is noisy, and a copied setter can end up reporting the wrong name. I want each class summary to say what a row of that type is. I want the setters to stop restating their own names, while change notifications still carry the correct property name, so that bindings keep working.

Today every public scalar property on QuoteRow has the same setter shape: it calls SetProperty with a ref to its backing field, the new value, and nameof of the property itself. That covers ClosingCodeId, the three descriptions, DestinationId, both discounts, EstimateId, IsClosed, LinkedQuoteRowId, Price, PriceDiscount, ProductId, Quantity, QuoteId and RowNumber. The class summary is the generic line shared with SalesOrderRow, Charge, PurchaseOrderRow and the other entities. It says nothing about what a quote row is.

The need is readability and less room for error. The explicit nameof argument is the same on every line, and it is the one part a copy-paste can get wrong. If a setter were copied from Discount1 to make Discount2 and the nameof were not updated, listeners would be told about the wrong property. The generic summary also hides what each entity is for. So I want each setter to let the name come from the calling member, and I want each summary to state the class's content. For QuoteRow that is one row of a quote: product, quantity, price, discounts and estimate.

Dropping the argument only works if SetProperty on BaseEntity gets the name from the caller, probably through a CallerMemberName optional parameter. That still needs a look before I touch anything. If the third parameter is optional for another reason and has a different default, such as null or an empty string, then removing the argument would quietly turn every notification into a notify-all or a no-name event, and bindings would behave differently. Adding an overload is an alternative, but it would leave two ways to do the same thing. Keeping nameof would avoid the question but keep the clutter. Relying on the caller-name mechanism is the idiomatic choice, as long as the base method supports it. Because the call sits inside the property's setter, the caller name is the property name, not "set_Price".

The same edit applies to every generated-style entity: SalesOrderRow, Charge, PurchaseOrderRow and the rest. Otherwise half the model uses one style and half the other. Each needs its own summary describing its contents, for example Charge as an extra charge on a sales order, quote or contract row. Setters that call SetProperty from somewhere other than their own property are the edge case. Any such call, or a helper that raises a notification for a dependent property, must keep an explicit name, because the caller name there would be wrong. I need to search for those before applying the change wholesale. The navigation properties such as ClosingCode are plain auto-properties and are unaffected.

A test should subscribe to PropertyChanged on a QuoteRow and set Price, Quantity, Discount1 and IsClosed. It should assert that each event carries exactly that property's name and fires once. Setting the same value again should raise nothing, assuming SetProperty compares before notifying, which I should confirm. A reflection-based test that loops over every settable scalar property on each entity and checks the reported name would guard all the classes at once.